The screenshot and thumbnail output paths are currently built by gluing strings together with hard-coded backslashes. They should be assembled with proper path handling, so the screens folder resolves correctly whatever the application directory looks like or whichever platform runs the code.

Right now strScreen_Out and strScreen_tb_Out are built by concatenating My.Application.Info.DirectoryPath with the literal "\screens\" and then the random file name plus ".jpg". The thumbnail version puts an underscore in front of the name. This assumes a backslash separator. It also trusts that DirectoryPath has no trailing separator; if it ends in one, the path gets a doubled separator. I want to join the segments with Combine instead, which handles separators for me. The results go to SaveScreen and MakeTumbnail, which keep their current behaviour.

The underscore stays part of the file-name segment, so the thumbnail is still "_" & fileName & ".jpg" inside the screens folder. Combine has to resolve to the path-joining helper. That probably means Path.Combine imported from System.IO, so I need to check the imports at the top of the file. I also need to confirm that the Combine overload taking three or more arguments is available in the target framework. A test should check that both paths end up in the screens subfolder under the application directory with the expected names, and that no separator is doubled.